The tuple that `CalcMargin` returns names its first element `LapBeforMargin`, which is misspelled. Every caller, including the movie-mixing code in the WPF view model, has to repeat the typo. The element should be spelled `LapBeforeMargin` so the name matches `LapAfterMargin` and the `lapBeforeMargin` local it is computed from.

Both `CalcMargin` overloads return a named tuple `(TimeSpan LapBeforMargin, TimeSpan LapAfterMargin)`. The misspelling is a problem because tuple element names are what callers use. The view model reads `margin.LapBeforMargin` in two places when it builds `MovieMixerOptions.BeforeMargin`, and the second overload reads `result1.LapBeforMargin` and `result2.LapBeforMargin` to pick the smaller margin. Adding a correctly spelled alias is not an option with tuple names, so I'm renaming the element in both signatures and updating every access at the same time.

Tuple element names are only compile-time metadata, so the values and behaviour stay the same. It is still a source-breaking rename, and I need to search the whole solution for any other `LapBeforMargin` uses, or the build breaks. No new test is needed. The existing margin tests, if there are any, should compile with the new name and still check that the two-option overload picks the smaller before and after margins.